Scene objects named with the border, point or range prefixes (for example "point_…") are not recognised during processing, while "water" objects are. They should be hidden and processed like water objects, and each point should get its name without the prefix and separator.

The dispatch switches on _first, which is probably the leading token of the object's name taken up to a separator. Prefix_Water is plain "water", but Prefix_Border, Prefix_Point and Prefix_Range carry a trailing underscore. A token split off at the separator would not contain that underscore, so those three cases probably never match and the objects are skipped. That would explain why only water objects work. I am dropping the underscore from the three constants so that they follow the same convention as Prefix_Water. I am not changing how _first is extracted, because the water case already depends on that behaviour.

Once _first no longer includes the separator, P_Proc_Point's argument has to skip one more character. Otherwise the point name would start with the separator. The Substring call therefore uses _first.Length + 1. This means a name that is exactly "point" with nothing after it would make Substring throw, so I need to check whether such names can reach this code. I also need to look for any other use of these prefix constants, such as StartsWith checks or string building, that relies on the trailing underscore. A test should cover "border_x", "point_x" and "range_x". Each should reach its case, and "point_abc" should pass "abc" to P_Proc_Point.